When a pinch is simulated from a mouse drag while the blob is held down, it never ends properly. Every simulated sample is a plain Pinch, so consumers never get a PinchComplete when the drag finishes. They should get one, so that pinch handling can close out the way it does for real touch input.

Right now, when isBlobDown is true, the case that converts a drag gesture into a pinch always enqueues a GestureSample with GestureType.Pinch. The drag position is the first finger and the blob is the fixed second finger, whose delta is Vector2.Zero. This case probably handles both drag updates and DragComplete. If so, the end of the drag turns into just one more Pinch, and any code waiting for PinchComplete to finish zooming or reset state never gets it.

The smallest fix is to choose the gesture type from gs.GestureType. DragComplete becomes PinchComplete and everything else stays Pinch, with the same timestamp, positions and deltas. I'd rather do that than add a second case for DragComplete, because the positions and deltas are identical in both. I still need to check which drag types reach this case, and what happens when the blob is released in the middle of a drag. A test should feed a drag followed by DragComplete with the blob down and assert that the last simulated sample is PinchComplete.